With "Caching Enabled (Lists)" ticked in Base Settings, the next start that loads lists from the cache reports an error, and the cached items are not loaded cleanly. Starting with list caching on should load the cached items without any error, keeping exactly one item collection entry per item so the later delta merge works.

When the item arrays are reset in QBCache (the branch that clears InAssembleBol and GrpAsmCntL and calls CheckItemXBounds(True, 2000, 1000, -33)), the item arrays start fresh but ItemCollection keeps its old entries. Loading from the cache after items have already been loaded in the same session then probably re-adds keys that already exist, which fails, or leaves the collection out of step with ItemXNdx. The fix is to clear ItemCollection in that same reset branch, so the arrays and the collection are always reset together. Clearing it at each individual add site would scatter the fix. Separately, DeletedTypeAR is declared without a value, so it is Nothing until it is filled with the types sent with the deleted-list query. Any code that reads it first, probably including DoItemBuildIIF, could fail. Starting it as an empty array is the least intrusive guard. I still need to check that no caller relies on it being Nothing.

A test should add an item, load items, enable caching, and close settings. It should then confirm that BuildListARsFromCache returns true, that the item appears in ItemXFNAR, that ItemCollection.Count equals ItemXNdx, and that no error is logged.